Two problems show up when syncing one's own files. A file that is read-only locally is not updated when the portal has a newer version, so the download fails and is retried every time. And with portal deletes turned off, many deletions that were confirmed are not counted as pending, so the report understates what is waiting.

In the download branch, the code clears attributes on the temp file right after DateiLaden. That file was just written, so it is not the problem. The read-only attribute that blocks File.Move with overwrite sits on the existing ziel. I will clear attributes on ziel instead, and only if it exists, because a first download has no target yet. The temp file keeps its attributes. Probably no other caller depends on the old behaviour, but that needs a look. The comment moves to the target as well.

For ServerLoeschen, the inner guard breaks whenever viele is true. The comment says the total was set earlier only for the many-unconfirmed case. So when portal deletes are off and viele holds but bestaetigt is true, nothing counts, and the delete is not done either. Narrowing the inner break to viele && !bestaetigt keeps the no-double-count rule and counts every delete the guard skips otherwise. Skipped deletes still keep their base entry. Tests should cover two things: a read-only local file replaced by a newer portal version, and LoeschungenOffen equalling the number of deletions when deletes are off and many deletions are confirmed.